Several local variable names in the brick assembly base class say the opposite of what the variables hold. The force/torque readout code calls the first vector from the constraint's last-force query "torque" and the second "force". The contact-distance code calls a contact position "depthNormal". Drivetrain loops use "body1D" both for Brick 1D bodies and for AGX units, and "connector" for interactions. The doc comment on the returned force/torque list has the order inverted. This misleads anyone debugging sensor outputs. Please make the names and that comment match what the values are, with no change in behaviour.

Several names in this class now describe the wrong thing. The clearest case is the constraint vector output update. It declares `torqueData1` and `forceData1` and passes them, in that order, as the two ref arguments to `getLastForce(0, ...)`. For `ForceVectorOutput` it then picks `torqueData1`. The nearby comment says ForceVectorOutput takes the first vector, so the code is probably correct and only the names are swapped: the first out parameter is the force, the second the torque. I still want to check that against the AGX `getLastForce` signature before I rename. `CollectForcesAndTorques` has the same problem. It fills `t` then `f` from `getLastForce(body, ref t, ref f)`, and the comment claims the list holds torque then force. If the first slot is force, the comment misleads every caller.

The rest is naming noise that makes the drivetrain code hard to follow. In the component-containment loop, the pattern variable for a `Body1D` is called `body2D`. In the foreach loops over `_1DBodyMap`, the key is sometimes `iact1D` and sometimes `rb`, and the value is `body1D`, even though the value is the AGX unit (Shaft, Engine, RotationalUnit). The `_1DGearMap` loop calls its gear value `body1D`. In the contact-distance code, the variable `depthNormal` is built from the point plus half the depth along the normal and passed to `SetContactPosition`, so it is a position. The loop over `_brickInteractionAgxConstraintMap` names its key `connector`, but the key is an interaction: it is tested against `Interaction1D` and used in the exception message.

I'll rename rather than restructure. I considered reordering the arguments or swapping which vector `ForceVectorOutput` takes, but that would change behaviour for every consumer. The goal is only to make the existing, presumably correct, behaviour readable. So the argument positions stay exactly as they are. `ForceVectorOutput` still gets the first vector and other outputs the second. `CollectForcesAndTorques` still returns the first out value in slot 0 and slot 2, and the second in slot 1 and slot 3. Only the identifiers and the list comment change.

For consistency, every loop over `_1DBodyMap` gets the same deconstruction names: `bBody1D` for the Brick key and `agxUnit` for the AGX value. The gear map gets `iact1D` and `agxGear`, and the containment loop uses `otherBody1D`. I need to watch for shadowing in the drivetrain input loop. `agxEngine` and `engine` are declared in separate branches, and `motorTorque` and `foundUnit` are scoped inside the loop, so the new names shouldn't collide. I'll also check that `body1D` in the containment check still refers to the outer variable and not a loop variable I'm renaming.

Nothing outside these methods should need to change. All the renamed identifiers are locals or pattern variables. I'll check callers of `CollectForcesAndTorques` anyway. If any of them index the list assuming torque comes first because the old comment said so, they may already be wrong, and that deserves its own look rather than being silently "fixed" here.

A test should pin down the behaviour that must not move. On a simple hinge under a known load, the ForceVectorOutput signal should equal the first vector from `getLastForce(0, …)`, and the torque-type output should equal the second. `CollectForcesAndTorques` should return those same two vectors in world frame at indices 0 and 1, and their body-local transforms at indices 2 and 3. A contact distance check should confirm that the reported contact position lies half the depth along the normal from the deepest point. Such tests would catch any accidental argument swap made while renaming.